In the transfer-token step, the wait action completes the primary exit with the wrong values. ClearTokenFromCurrent hands over the entity's run context, and LeaveTokenAtCurrentNode hands over its display path. It should instead wait on the entity's transferring and transferred events, so downstream steps resume at the right moment. The file-version default setter also needs to follow the renamed property accessor.

Right now, when the step reads waitAction through GetEnumValue, ClearTokenFromCurrent calls PrimaryExit.Complete with obj.GetRunContext(). LeaveTokenAtCurrentNode calls it with obj.GetDisplayPath(). Neither is an event the exit can meaningfully wait on, so token continuation is not tied to the transfer lifecycle. The sibling steps (pickup, dropoff, and the other transfer steps) are moving to completing with GetTransferringEvent() and GetTransferredEvent(). I'll map ClearTokenFromCurrent to the transferring event and LeaveTokenAtCurrentNode to the transferred event, which matches the WaitUntilTransferring/WaitUntilTransferred split elsewhere. Any other value still completes no exit. ParkEntity still runs after the exit is handled, and that ordering stays as it is.

Separately, the pre-version-28 default in LoadOldDefaultValuesForLoadFrom assigns through ValueString. That accessor is now StringValue, as in the storage code, so I'll rename it. It still runs before the base load, so file values can override it.

A test should check three things. Each wait action completes on the matching event. Other values complete nothing. Old files still default to ClearTokenFromCurrent.